The Outlook task wrapper needs to work in the Outlook–Gmail sync agent alongside the new Google tasks wrapper and the shared Outlook base wrapper. Today it still reaches for calendar-side namespaces and an Outlook-access check that this agent probably does not provide. The constructor takes a filter-by-date option, but the class has nowhere to keep it. One failure path also writes its log without the settings folder. The wrapper should load, look up and save tasks in this agent, filter by date on request, and log every failure to the same per-settings location.

The wrapper derives from BaseOutlookWrapper with GeneralTask and TaskStruct. That base loads items by Restrict, with a changed-after filter built from Settings.TasksFilterUtcDate and a list of extra restrictions. The wrapper imports OutlookGmailSync.Core.Calendar and Shared.Core.ExceptionAgregator. Its catch blocks call CommunicationManager.CheckOutlookAccessExceptions. The constructor takes a bool? filterItemsByDate, but the class defines no FilterItemsByDate member to hold it. The catch in the EntryID lookup logs with Utility.WriteExceptionLogFile(ex) and no folder, while every other catch passes Settings.SettingsFolderPath.

First, I add FilterItemsByDate as a plain public auto-property, documented as the switch that checks creation and modification times during a collection load. GoogleTasksWrapper.GetTasksList takes its own filterByDate flag and applies GeneralTask.SkipTaskByDate against the same filter date, so both sides can be driven from the same setting. I still need to confirm how the constructor assigns the nullable argument, probably keeping a default when it is null.

Second, the restrictions that find completed tasks need the DASL names of the task's date-completed and complete properties. I keep them as two private constants on the class rather than literals spread through the filter strings. I need to check that the filter-building code, probably in the loading method, uses them and quotes them the way Restrict expects.

Third, I drop every CommunicationManager.CheckOutlookAccessExceptions call: when the task list cannot be obtained, in the per-item parsing catch, in the EntryID lookup, and in the save catch. Each of those paths already logs, nulls its result or reports to the tray, and moves on. Removing the check leaves that behaviour unchanged. The only thing lost is whatever that check did with access errors, which this agent does not appear to have; I should confirm that nothing else in the agent expects it. The parsing catch still calls ExceptionAgregator.AddException, so I must make sure that type still resolves once the Shared.Core.ExceptionAgregator import goes. The Core.Calendar import has no remaining use here. The EntryID lookup's log call gets Settings.SettingsFolderPath so its log lands with the others.

For tests, I want to pin down four things. The constructor's filterItemsByDate value must be readable through the new property. An unknown or unreachable EntryID must give null without throwing, and its exception log must be written to the settings folder. A failed save must not stop the remaining tasks. A task that fails to parse must still reach the aggregator with its task number.